Clean up small redundancies in this file. In setTraceActive, a local variable exists only to pass the gate time into startTrace. The systemState.updateSystemState call ends with a stray double semicolon. Behaviour must stay exactly the same. The goal is simpler code that reads more easily and gives fewer compiler or analyser hints.

In setTraceActive, `gateTime` is declared at method scope and only assigned inside the locked branch. It is read once, straight away, as the second argument to dataRecorder.startTrace. Passing systemState.getGateTime() directly removes the wide-scoped variable. The call stays inside lock(locker_read), so the comment about reading the last parsed system state under that lock still holds. I could keep the local and just narrow its scope, but it carries no name or meaning that the method call lacks. The `; ;` after updateSystemState is an empty statement and does nothing, so one semicolon goes.

Neither edit changes evaluation order or locking. No new test is really needed. Building cleanly and running the existing trace start/stop paths is enough to confirm that the gate time still reaches startTrace. Similar inline cleanups in other parts of the project belong to the same sweep.